When the account list is filled, the grid can select a newly added row. The selection handler then reads that row's colId, but the row's cells are still empty at that moment, so the handler gets no account id. Opening or refreshing the account list should never run the handler against an account row that has no values yet.

Right now the loop over infoList calls dvUser.Rows.Add with an object array: the state image, name, begin date, currency, owner, org, type name, balance, Id and SortNO. That overload creates the row and inserts it into the grid first, and only then puts the values into the cells. Inserting the first row can make it the current row, which fires the selection logic. That logic reads colId, and at that point the cell is still blank. This is probably why opening the account list, or screens reached from it, breaks.

The fix is to build a DataGridViewRow myself, call CreateCells(dvUser, …) with the same values in the designer's column order, and add the finished row. Then every cell already has its value when the row goes in. Suppressing the selection event around the loop would also work, but it would hide real selection changes, and it is easier to forget when the code is edited later. Rows.Add(row) still returns the index, so the tooltip code for the logout state and the code after it need no change. CreateCells uses dvUser's columns, so the order of values must still match the designer. A test should open the account list with at least one account and check that the selection handler sees a real Id.